Two inventory bugs need regression coverage. When the inventory sits under a moved parent, its open/close animation can fail to settle. Limited weapon items, such as a picked-up shotgun, never run out however often they are used. The gameplay tests should reproduce both cases.

The inventory animation loop keeps restarting until the object's world position equals endPos exactly. Under a parent with a fractional offset, the recomputed world position may never match to the bit, so the loop probably never ends and the final active state is never applied. Stopping once lerpTime reaches 1 ends the loop reliably. In the test I create a "Hud" object at (3.3, 3.3, 0), reparent "Inventory" under it and move "InventoryStart" to (0.3, 0.3, 0). The health pickup and item steps that follow should still pass under that layout.

In ChangeWeapon, InventoryItem decrements a local copy of itemDetail.ammount and never writes it back, so an item with more than one use never hides. I'll store the decremented value. The test shows a Shotgun pickup and picks it twice, which probably gives two uses. After the first ChangeWeapon, ShotgunItem must still be shown; after the second, it must be hidden.